Connections we open never get the session time zone, and the per-session user/device identity is not applied during connection setup even though its parameters are bound. Timestamps written or compared in SQL can drift from local time (+03:00), and server-side attribution misses the user and device. Separately, a failure while opening or preparing a reader leaks the connection, which can exhaust the pool.

When a connection is prepared, the setup command runs only SessionCollationSql, yet AddIdentityParameters already binds the intended user and device to it. Those parameters do nothing because the statement never references them, so the session identity is never set. The session time zone is not set either, so server-side time functions follow the server default rather than +03:00. I am folding everything into that one setup command: the collation statement, SET SESSION time_zone = '+03:00', and the identity statement (SessionIdentitySql, which I expect is already defined for this purpose; I still need to check that). That keeps it to a single round-trip under the existing try and parameter binding, with no second command to manage. The multi-statement text depends on SessionCollationSql ending with a semicolon, and I need to confirm that.

In the non-transactional ExecuteReader path, the connection from CreateConnection is handed to the reader through CommandBehavior.CloseConnection. That only helps if a reader is actually returned. If OpenAndPrepare, PrepareCommand, or ExecuteReader throws, nothing ever closes the connection. I am wrapping that sequence so any exception disposes the connection and then rethrows. A failure in Dispose itself goes to TryCatchTolerant so it does not mask the original error. Tests should check two things: a failing query leaves no open connection behind, and a fresh session reports time_zone +03:00 along with the identity variables.